Several routines in the traverse network adjustment reuse a local named `tmp` for quite different jobs. In one place it hands out unknown-column indices for X/Y/Z. In another it assigns observation row offsets. Elsewhere it holds a cast to the three-dimensional constraint interface. Because of this, the indexing logic is harder to follow and easier to break when someone edits the B-matrix or weight-matrix setup. I want these locals to have names that say what they hold, with no change at all to the numbering, the row assignment or the constraint splitting.

The code that numbers the parameters starts from `index`, which comes after the orientation unknowns. It walks `msps` and gives each point `IndexOfX` and `IndexOfY` from a running counter, but only when the point appears in `harDatas` or `hDDatas`. It gives `IndexOfZ` from the same counter when the point appears in `vDDatas`. That counter is called `tmp`. The routine that assigns `d.Index` over the combined `Hars`, `HDs` and `VDs`, and then over `distanceConstraints`, uses a second `tmp`. That one advances by `FuncCount` so that a multi-equation datum takes consecutive rows. Two constraint-splitting helpers use `tmp` yet again for the result of `as IThreeDConstrain`.

The problem is readability, not behaviour. A reader of the matrix setup has to work out each time whether `tmp` is a column cursor, a row cursor or a casted object. The comments near these loops already describe columns, rows and plane versus vertical constraints, so the names should match them. I am renaming the column counter to `nextColumn`, the row counter to `nextRow`, and the cast result to `threeDConstrain`. Each name says what the value is used for next, which is exactly what a reader needs when checking an off-by-one.

I considered pulling the counters into small helper methods, or switching the cast to a pattern-match `is` form. Either would change more structure than this cleanup needs and would make review harder. A pure rename keeps every expression the same: the post-increment on the column counter, `nextRow += d.FuncCount`, and the null check before `GetTowDConstrain()` or `GetVerConstrain()`. It is easy to confirm as a no-op. The same cleanup is being applied in the ellipse-fitting code, where `result1`, `result2` and `coors1` become descriptive names, so this fits that effort.

Edge cases are the same as before. Points with no horizontal or vertical observations still go down their else branches, and the rows for distance constraints still follow directly after the last observation row. I need to make sure every use of each old local is renamed inside its own scope. Each `tmp` is declared with `var` or `int` in a separate method, so there is no shadowing. Nothing outside these methods refers to them.

No new test is strictly required. An existing adjustment run should give identical `IndexOfX/Y/Z` and `d.Index` values and identical results. If I add a test, it should pin down the parameter numbering for a small network and the row offsets for a datum with `FuncCount` greater than one. That would guard these counters against later edits.